When a hanger attachment gathers its seismic braces, it sorts them into transverse and longitudinal by the wrong axis of the brace family. A lateral brace can land in the longitudinal group and the reverse. Braces should be classified by the way they actually reach, so reports and checks match the model.

Right now, for each seismic family instance, the attachment calls SeismicSupport.Classify. It passes HorizontalDirection of seismic.FacingOrientation, falling back to Direction when that returns null, along with Direction, hand and the offset along hand. For these brace families the reach of the brace follows the instance's HandOrientation, not its facing. The existing command test already checks HandOrientation against the reach vector after a lateral brace is placed. Because of this the direction fed to Classify is off by roughly a quarter turn, and a lateral brace probably comes out as longitudinal.

The fix is to pass HandOrientation instead. I keep the HorizontalDirection wrapper and the fallback to Direction for vertical or degenerate vectors. Classify itself and the offset calculation do not change. Whether the cable check on "Gripple Seismic Kit" and the tier lookup are affected still needs a look, though they probably are not. A test should build a HangerAttachment over a lateral and a longitudinal brace. It should assert that the lateral one is the single TransverseSeismicSupports entry and the other is the single LongitudinalSeismicSupports entry.